The hand-written render code for the main layout is hard to read. The nested child-content builder has a meaningless name, and the cascaded layout instance carries a cast that adds noise. The unauthenticated layout and the logout page have the same problem, and the sidebar's link-building method is named as if it renders. Rename things so the render code says what each builder is for and drop the needless cast. Rendered output, CSS scoping, sequence numbers and the conditional navigation bar must all behave exactly as they do now.

Today the main layout's BuildRenderTree opens a `CascadingValue<MainLayout>` and passes `this` as its Value, cast to `object`. Its ChildContent is a RenderFragment lambda whose parameter is called `__builder2`. Inside that lambda the whole page is built: the outer `page` div, the sidebar with the `Sidebar` component, and the `main` element holding the header and `Header`. When `_hasNavigationContent` is set, the navigation-actions div renders `_navigationContent`. Then come the flex-grow content div with `Body` and the `Footer`. Every styled element carries the `b-29ziv26u77` scope attribute. The logic is fine. The problem is that `__builder2` tells a reader nothing. The double underscore and numeric suffix make it hard to tell apart from the outer `__builder` at a glance, and that matters in a method where the two builders are used side by side.

I want to rename the lambda parameter to `contentBuilder`. It is the builder for the cascading value's child content, so the name states its role and is clearly different from the outer builder. I'm keeping the outer `__builder` as it is. It is the method's own parameter and is not part of the confusion. I'm also leaving every sequence number, element name, class string and scope attribute untouched. The comments in the method rely on those numbers staying fixed so the diff algorithm can match elements across renders, and renumbering would be a behaviour change disguised as a cleanup.

The `(object)this` cast is the other piece of noise. I need to be sure that dropping it does not switch `AddAttribute` to a different overload. `MainLayout` is not a string, a bool, a delegate or an EventCallback, so the object-typed overload should still be the one chosen. The compiled call should come out the same. I'll check this by building rather than assume it.

The same pattern exists elsewhere, and fixing only one file would leave the codebase inconsistent. `UnAuthedLayout` has the same `(object)this` cast and the same `__builder2` parameter, so it gets the same treatment with the same `contentBuilder` name. The logout page's PageTitle lambda uses `builder2`. There the builder only writes the page title, so `titleBuilder` describes it better than a generic content name would. In the sidebar component, `RenderLinks` does not render anything. It rebuilds the `_links` list from the user state, and `UpdateState` then calls `StateHasChanged` separately. `BuildLinks` describes that more honestly. Both call sites, `OnInitialized` and the `UserState` branch of `UpdateState`, need to follow the rename. I'll search the project for any other callers, though the method is private and probably has none.

The edge case to watch is the lambda closure. The fragment reads `_hasNavigationContent`, `_navigationContent` and `Body` from the enclosing instance. Renaming the parameter changes nothing about what it captures, but I need to make sure no stray `__builder2` reference is left behind. A leftover would fail to compile. Worse, a missed line could end up calling the outer `__builder` and silently emit the markup in the wrong place. I'll replace the name as one consistent rename across the whole lambda body, not edit each line by hand.

For verification, a test should render `MainLayout` with some body content and compare the markup to the output before the rename. It should cover both with and without navigation content, to confirm that the navigation-actions div appears only when content is supplied and disappears again when null is passed. A similar render of `UnAuthedLayout` should confirm the sticky header placeholder and the body container are unchanged. A child component that receives the cascaded layout should still get the same instance. For the sidebar, a test should confirm that the link list is still built in the documented order of buyer, then seller, then profile after initialization and after an AuthReady update.